Compacting the List view's item lanes currently just throws every manually set lane away and falls back to automatic placement, so users lose the arrangement they chose. Compacting should close the gaps while keeping the items' existing top-to-bottom order.

Today CompactItemLanesCore walks a copy of _itemData and, for every item with ListLane of 0 or more, resets it to -1 and raises ItemListLaneChanged. That does pack the lanes, but only because automatic placement takes over. Every lane a user set, for instance by dragging with FreeDrag, which now lets the lane follow the mouse, is discarded, and the relative order is lost. I want a real packing pass instead. It should keep the items in order and give each one the first lane free over the cells it spans. Items that already sit in their packed lane should stay where they are.

The cell geometry lives in ListCell, so I build one for this calendar and Rebuild it rather than duplicate the cell math. It can expose a PackLanes method that returns item-to-lane entries and fills a list of the items that moved. I assign every returned lane first and raise ItemListLaneChanged only for the moved items, so handlers see a consistent state. I still need to check how PackLanes orders items that share a lane and how it handles items outside the visible cells. A test should pin down three things: order is preserved, gaps close, and unmoved items raise no event.